The level race X2 mode no longer builds, because the plane-choice lookup and the offline local-player plane creation now take an extra argument that this controller does not pass. The mode should compile again and behave as before, with the chosen plane spawning at the default birth point.

Today this controller calls ProfileMgr.LevelRacePlaneProfile.GetChoosePlane with only BattleContext.LevelRaceType, and it calls GameObjectCreator.CreateLocalPlayerPlaneInOfflineMode with just the plane ID and the default birth position. The shared APIs are probably changing elsewhere so that GetChoosePlane takes a slot index, presumably for modes that use more than one chosen plane, and plane creation takes a third vector, probably an initial rotation or offset. Those calls break here. X2 uses a single plane, so I pass index 0 both when I seed battleStatus.planes and in GetCurrentActivePlane, and Vector3.zero for the new vector so the spawn pose stays as it was.

I keep this to matching the new signatures and do not add any multi-plane handling. That only holds if index 0 returns the same plane the old single-argument call did, and if a zero vector gives the old default orientation, so I need to check both against the new implementations. A test should confirm that the spawned plane ID and its placement are unchanged in X2 races. Other callers of these two methods probably need the same update.